Each test scene builder carries its own copy of the reflection and object-building helpers. There is a field setter and getter in the puzzle scene builder, another pair in the worlds kit, and a third in the pre-school tests, plus separate child-object and placement helpers. The copies behave differently: some look for inherited fields and some do not, and only some report a missing field by name. The puzzle game builder reaches into the puzzle scene builder for these helpers. It also resets a static factory on its own. I want all builders to use one shared set of helpers and one place that clears static state.

The puzzle game part of the puzzle scene builds its objects and prefabs through helpers borrowed from PuzzleScene. PuzzleScene.Set and PuzzleScene.Get walk the type hierarchy with DeclaredOnly lookups and throw an ArgumentException naming type and field when nothing matches. PuzzleScene.Child makes a child at a given local position, and every caller here passes Vector3.zero. The builder also clears NumFactory's private static m_Instance through reflection right before it creates the block prefabs. The comment explains why: the factory keeps the prefabs of the first engine it saw.

The problem is duplication, and the copies have drifted apart. WorldsKit has its own Set, Get, SetStatic, Place, Child and MainCamera. The Set and Get in WorldsKit do not walk base types. PreSchoolTests has a private Set that does walk base types and a Get that does not. PuzzleScene has a third pair. Which fields a test can reach therefore depends on which file it sits in. I am moving all of these into one static TestKit that test files import with `using static`. In this file I switch to SetField, GetField and Child. Importing statically keeps the call sites short and stops this builder from depending on PuzzleScene for generic plumbing. PuzzleScene keeps only scene-specific pieces such as CoinPrefab and Obj, and Obj now delegates to TestKit.Place.

SetField and GetField have to keep the behaviour of PuzzleScene's versions: walk base types, and fail loudly with the type and field name. Fields like m_ResultDisplay, m_Collider or m_TlbInfo may be declared on base classes of the piece and toolbox types. A lookup that only checks the concrete type would break those calls, and a silent null would hide typos. The shared Child gets a default local position of zero, so Child(p, "Text") places the object exactly where PuzzleScene.Child(p, "Text", Vector3.zero) did. The nested case also has to hold: in SetField(GetField<ToolBoxBlocInfo>(spec, "m_TlbInfo"), "m_Warp", spec), the getter's returned instance must be the one whose field gets set.

The NumFactory reset is the delicate part. I am taking it out of this builder because WorldsKit clears the same static alongside several BT_Generic_Item and SoundMgr statics. One shared reset is better than each builder clearing a different subset. Until that reset runs for every test, dropping this line would let the factory hand out prefabs from a previous engine. So I still need to confirm that the shared reset runs before this builder creates its blocks, probably from test boot or from the kit's setup. After that, System.Reflection is probably no longer needed in this file, but I will check before dropping the using.

Other files change with this one. WorldsKit moves to the kit's exception watcher and sound prefab, and gains a local-position parameter on BlockPrefab. PreSchoolTests drops its private Set and Get. PuzzleScene drops Set and Get and routes Obj through Place. Any remaining caller of PuzzleScene.Set, PuzzleScene.Get or PuzzleScene.Child elsewhere must move over as well, or it will stop compiling.

For tests, the existing puzzle game tests should build and pass unchanged. That shows field setting on inherited members still works and the children still sit at the origin of their parents. One check should run a number-block test and then a puzzle test in the same process, and confirm that blocks come from the prefabs of the current build. A small direct test of SetField on a missing field should assert that it throws and names the type and field.